The P2P stats refresh copies per-torrent progress and speeds into the `Torrents` dictionary. It can run while torrents are added or removed, which corrupts iteration or pairs stats with the wrong torrent. Stats should stay consistent and match the right torrent even under concurrent changes.

Right now the update routine walks `Torrents.Values` with a raw enumerator for `Torrents.Count` steps. It fetches the matching `TorrentManager` by position from a separate `torrents` array (`torrents[i]`). None of this holds `TorrentsLock`, so another thread adding or removing an entry can invalidate the enumerator. It can also make `len` stale. And the two collections can fall out of order, so stats land on the wrong `TorrentInfo`, or the index runs past the array.

I'll wrap the whole enumeration in `lock (TorrentsLock)`, assuming the code that mutates `Torrents` also takes that lock, which I still need to check. Rather than keep the index-based pairing, I'll read the manager straight from `info.UnsafeTorrentReference`, cast to `TorrentManager`. Each info then carries its own manager, and the ordering between the two collections stops mattering. A test should change `Torrents` while updates run and confirm each info's progress and speed come from its own torrent.